The smoke-exhaust form for area one crashes when the user types something that is not a plain number into the protected-area box or the per-unit-area smoke flow box, for example a stray letter, a lone "-" or "." mid-edit, or a pasted value. Typing in these boxes should never bring the form down. Non-numeric text should simply be ignored until it becomes a valid number.

The text-changed handler for SmokeArea_One_TextBox treats empty text as zero and otherwise calls Convert.ToDouble on the text to compare against 1000. Any text that is not a number throws a FormatException straight out of the event handler. The handler for SmokeFlowEachArea_One_TextBox converts the same way while the user types. Its leave handler does the same again before enforcing the minimum of 60. All three convert unguarded. I'll switch each to double.TryParse and handle the failed parse explicitly, rather than wrap the handlers in try/catch, which would hide other faults too.

In the area handler a failed parse returns before any derived values are recalculated, so the previous results stay put. Empty text still means zero, and anything over 1000 is still capped. In the flow text-changed handler a failed parse leaves dblSmokeFlowEachArea_One at its last value. In the leave handler the warning and the reset to 60 happen only when the text parses and is below 60, so garbage text is left alone, and the comment should say so. I also need to check how the leave handler treats an empty box, since TryParse fails on "" and now skips the minimum. A test should cover letters, "-", ".", 1001 being capped, and 59 versus 60 on leaving the box.